Collisions between the two sumo figures give wrong velocities when they hit at an angle. Head-on, along one axis, the bounce looks right. At oblique angles, such as diagonal contact, the figures fly off in odd directions, and the speed across the contact line is not kept. The collision response should act along the line between the figures for any contact angle, and leave the perpendicular motion unchanged.

The collision code turns each velocity into a frame tied to `angle`, giving `rotp` and `roto`. It then swaps the along-axis components, adds `extrapush`, and turns the results back. The two transforms do not invert each other. With c = cos(angle) and s = sin(angle), the forward Y component is vx·s − vy·c. If I run that forward step and then the current back step with no swap at all, I get vx − 2·vy·s·c and vy − 2·vx·s·c rather than the original velocity. At angle 0, or any multiple of 90°, the error term is zero. That is why the example in the comment (vy kept at angle 0) holds and head-on hits look fine. At 45° the error is a full cross-mix of the two components.

I keep the structure and correct the signs in both directions instead of rewriting the collision. The forward Y becomes vx·s + vy·c, and the back step's Y becomes X·s + Y·c after the sign flips. Forward and back now compose to the identity for every angle. The angle-0 case is unchanged: Y equals vy and is restored as is, so the comment stays true. The transform is a reflection, not a pure rotation. That is fine as long as its inverse matches. How `angle` is derived still needs a look, to confirm that X really is the axis between the centres. A test should check that forward then back, with no swap, returns the input at 30° and 45°. It should also check that an oblique collision keeps each figure's perpendicular velocity.